The application host's composition code no longer matches the application and presentation layers it wires together. The customer statements page, the customer display coordinator, monitor identification and the customer display logo step all use constructor shapes, members and navigation targets that have since been reshaped, so the host does not build. The host needs to compose these features against the current contracts. Statements should open and export on behalf of the acting user, and the history link should lead to the customer page. The customer display should receive what its coordinator now expects.

ComposeCustomerStatements builds a RecordStatementExportOperation with a closure that reads the tenant id from the profile binding. Its sources take the actor from Actor.SolePermitted(). Both the open and the export delegates are wrapped in Guarded.RunAsync with Permissions.CustomerViewBalance, and the export delegate discards its actor argument. The operations now take the actor directly. I get the actor from Permissions.BeginActionAs() and call Khata.View.InvokeAsync and export.InvokeAsync, passing the actor through. The export operation is built with a closure returning RegisterUid, not a tenant id. With the Guarded wrapper gone, the CustomerViewBalance check has to come from the operations. I still need to confirm that Khata.View and the export operation enforce it, because otherwise the permission gate disappears without anyone noticing. The week-start delegate that reads BusinessCalendar() becomes the host's WeekStartsOn.

The history link is built against NavigationDestination.CustomerHistory and navigates with a CustomerIntent constructed with ShowHistory. History now lives on the customer page. So the availability check asks whether the shell can reach CustomerList, and the link routes through RouteToCustomerPage with CustomerIntent.History(uid). I keep the comment's promise: the link is attached only when the shell can navigate there and CanOfferCustomerHistory() holds, so it never leads to a closed destination. In FindStatementCustomers I fully qualify BalanceDirection to the domain customers namespace. The short name is probably ambiguous now that another BalanceDirection type is reachable in this file. The stable OrderBy that puts unsettled balances first stays the same.

The customer display coordinator's delegate slots now carry different meanings. I replace the two localised label providers with the printed business name from BusinessProfiles.Read() and the effective CustomerDisplayIdleMessage setting. The customer lookup returns the customer's primary phone, typed form, not the name. The last flag becomes the effective ReceiptDesignMrpSavings setting, replacing the mobile-shop-plus-trade-in condition. Settings.Effective takes scope by value now, not by ref. I should confirm the coordinator's parameter order matches this reading, since all of these are plain string and bool functions. A swap would compile and only show up on screen.

MonitorModelOf resolves a platform handle and asks MonitorNames for a model name. It returns empty when there is no handle. I change it to use screen.DisplayName, falling back to empty when that is null. The model string may then read differently from before. ChooseOtherScreen matches monitors by id with a legacy index, so I should check whether any stored value compares against this model string.

In the logo step, the model's invoice flag is now IsSale. The language code comes from InterfaceLanguages.Language.Value, and the bytes go to model.SetLogo. The reference-equality guard against a rebuilt window stays, and so does the marker keyed on model-or-null.

Tests should cover several points. Composing the statements view should pass the begun actor into both the open and the export delegates. The history link should exist only when CustomerList is navigable and history is offered, and it should route with a history intent. The customer display coordinator should receive the phone, not the name. A non-sale model should get no logo, and a model replaced mid-read should get no logo.